Card layering in the solitaire game depends on magic numbers repeated across many classes: the step of 20 between stacked cards, the 1000 that lifts dragged or flying cards above everything, the +1 and +2 for a card's back and face, +10 for the wrong-move shake, and +4 for the overlay. If any one copy is changed and the others are missed, cards begin to draw over or under each other in the wrong order. I want these values defined once and used everywhere, with rendering order left exactly as it is today.

In the card class, the `SortingOrder` setter writes the value to `_basis.sortingOrder`. It puts `BackView` at value + 1 when a back view exists and `Face` at value + 2. The fly-out routine raises the card to 1000 and sets each card above it to 1000 + (i * 20 - IndexInDeck). When it finishes, it puts those cards back at the saved order plus (i - IndexInDeck) * 20. The wrong-move shake adds 10 and saves the old order in `_saveSortOrder`. Starting a drag sets the card to 1000 and the cards above it to 1000 + i * 20. The non-dragging branch also sets 1000. The same 20 and 1000 show up in deck layout, the move and undo commands, the draw and restock logic, and the dealing and win animations, and the face's +2 shows up again in the face setup. The overlay's +4 sits in the view class. Nothing ties these copies together, so the layout rules exist only by convention.

I will put them in the existing `Constants` class, in a `Solitaire` group: `BackSortingOrder`, `FaceSortingOrder`, `OverlaySortingOrder`, `SortingDistance`, `MaxSortingOrder` and `WrongMoveSortingDistance`. Each literal is replaced where it appears. For the change to be purely mechanical, the constants must hold exactly 1, 2, 4, 20, 1000 and 10. I also keep every expression's shape as it is now, for example `i * SortingDistance - IndexInDeck` inside the flying loop. This refactor should not change any rendering. The child offsets (1, 2, 4) have to stay below `SortingDistance`. Otherwise one card's overlay could reach into the next card's range. That is the reason these values belong together in one place.

Some 1000s mean something else, and I leave those alone. The foundation banding `(foundation.Index + 1) * 1000` is a per-foundation band, not the "drag on top" ceiling. The 900 base in the deal path is its own value. The `Forward * 1000` used for the drag-container depth is a position, not a sorting order. Turning those into `MaxSortingOrder` would link unrelated meanings. Comments that mention "20" or "1000" can stay, since the values do not change. The command files use `Solitaire.` without the `Constants` prefix, so I need to check that they already import or sit inside a scope where that name resolves.

A test should pin the current numbers. For a card with base order N, the back should be N + 1, the face N + 2 and the overlay N + 4. Starting a drag should set the card to 1000 and each card above it at deck index i to 1000 + 20i. The wrong move should raise the order by 10 and restore it afterwards. Undo and draw commands should produce the same orders as before for a known deck layout.